The user settings window and the quiz window are hard to read because many locals carry generic, type-derived names: `component` for the window's RectTransform, `dictionary` for the profile-update arguments, `text` for the serialised employer data and for the window name, and `jSONNode` for the answer and question lists. There is also a pointless `tMP_Text` alias for `text1C`. Anyone maintaining the profile-save and avatar-upload paths has to stop and work out what each variable holds. The locals should have names that say what they hold. Behaviour must not change at all.

In `WindowUserSett`, the `show` method gets the prefab's `RectTransform` into a local called `component`. It sets its localPosition to (0, 1000, 0) and its scale to one. The avatar upload callback builds a `Dictionary<string, string>` named `dictionary` holding "id" and "photo", sets `Main.User.photo`, clears the image cache and passes the map to `Queries.UserUpd`. The save path builds another `dictionary` with "id" and "name". For employers it serialises `Main.User.dataJSON` into `text` and adds "data" only when that differs from `Main.User.dataStr`. In the refresh code that appends the 1C login and group, `text1C` is copied into a `tMP_Text` local and the append goes through that alias. None of this is wrong, but the names describe types, not roles.

The fix is a rename only. `component` becomes `rect`. Both dictionaries become `args`, since they are the arguments to `UserUpd`. The serialised employer data becomes `newData`, which reads well against `dataStr` in the comparison. The `tMP_Text` alias goes away, and the append writes to `text1C.text` directly. That is the same thing, because the alias pointed at the same object.

`WindowVictorina` has the same habits, so I'll apply the same rules there to keep the two windows consistent. In `show`, the window name local `text` becomes `windowName`, and it is used for the `isWindowOpen` check, the prefab lookup and `name`. `component` becomes `rect` there too. The two `jSONNode` locals become `answerList` and `questionList`, matching the `VICTORINA_ANSWER` and `VICTORINA_QUESTIONS` keys they read. I considered going further, for example pulling the shared positioning code into a `CommonWindow` helper. I'm not doing that, because the two windows start at different positions (1000 above centre versus the origin). Keeping this a pure rename means reviewers can check it by eye.

There are a few things to watch. Inside the upload lambda, `args` must not clash with anything captured from the enclosing method. The lambda's parameters are `mediaId` and, in the inner call, `data`, so it should be fine. The save method already uses `data` as the `UserUpd` callback parameter, so `newData` also avoids a clash there. Removing the alias changes neither evaluation order nor the result: it still reads `text1C.text` before writing it back, and it still prefixes the status label afterwards. The existing comments mention the quiz window and the cache clear, and they stay accurate after the rename.

The tests should pin down that behaviour is identical. The user window still opens at localPosition (0, 1000, 0) and the quiz window at the origin. A profile save still sends "data" only when the serialised employer data differs from `dataStr`. The avatar flow still sends "id" and "photo" after updating `Main.User.photo`. The status text still reads status header, role, login and group. A compile is the main check; a quick manual pass over both windows confirms the rest.